In the built scene, the 3D world objects of the menus are always live. The track arrows, title and TV, the car wheel and the bribe machine stay on screen and can be clicked whatever state the game is in, even when their menu is not showing. On the game-over screen, the pay-cash continue slider counts as part of the game-over panels and starts slid in, so it appears whether or not a continue is allowed. Each world object should appear, and respond, only while its own menu is in. The pay-cash offer should appear only when continuing is actually permitted.

Right now the scene builder hangs the prev/next arrows, the title and the TV straight under the track selection manager's transform. The car wheel and the bribe machine are made at the root. Nothing ties them to the GUI state machine, so they stay in the world and clickable in every state. The game-over setup has a related fault. The "Pay cash slider" is created with isIn set to true and placed in gameOverSlidingTransforms. The game-over panel set therefore slides it in and out along with the panel, and whether a continue is allowed never enters into it.

For the world objects, the cheapest fit is to reuse the machinery states already have. Each state's panels are arrays of SlidingTransform that the GUI slides in and out. I'll write a small helper that adds a SlidingTransform "stage" and appends it to a given state's array, which means rebuilding the array through a List because it is fixed length. It hands back the stage's transform to use as a parent. The menu objects go on a stage tied to menuSlidingTransforms, the wheel on one tied to carSelectionSlidingTransforms, and the bribe machine on one tied to bribeSlidingTransforms. I prefer this to toggling the objects in each script, because it keeps visibility with the state definitions the GUI already drives. One catch is that the arrows' manager link comes from GetComponentsInChildren on the selection object. Once the arrows move to the stage, that search probably no longer finds them, and this needs a look.

For pay-cash, I'll drop the slider from gameOverSlidingTransforms and create it out by default. Advertising's update then sets its isItIn to whether the state is GameOver and shouldAllowContinue holds. It already compares wasSlidIn with isItIn to call InitCashContinue, so with the assignment placed between the two, that transition check now works as intended.

I'm also dropping the MainMenuGyro component from the main menu object. It probably tilted the menu and would fight with the stage's sliding; that is worth confirming.

The test host needs two adjustments. Click should only reach a world object that has no parent or whose parent is on screen, so a slid-out stage rejects clicks the way a hidden panel would. Start should run the engine for 1 second rather than 0.5, probably so the first stage has time to slide in. Tests should check these points. After game over, the continue price and the watch-ad button both show, and paying cash revives. Tapping "Tap to continue" lands in car selection. Clicking a car or a menu object only works in its own state. Restarting and changing tracks through the channel ident still behave.